The I-device details code in the PN functions area reads its PROFINET attributes (virtual I-device mandatory flag, PROFIenergy support, mixed virtual submodule support, the GUI forward IO type storage, and the address-mapping communication type) through the general attribute constants class. These attribute names are now meant to be owned by the HW configuration basics constants, and the rest of the code is moving there. This file should read the same attributes through that shared set, so there is one source of truth for the names and the old entries can eventually be dropped. Behaviour must not change.

Right now this class reads several attributes off InterfaceSubmodule or a virtual submodule through AttributeAccess.GetAnyAttribute, with the name taken from AttributeConstants. There are five reads. PnVirtualIDeviceMandatory is cast to the PnVirtualIDeviceMandatory enum to decide whether a local submodule counts. PnIoIDevicePROFIEnergySupported is read as bool with a default of false. PnVirtualMixSubmodulesSupported decides whether the bidirectional address mapping node is stripped from the template XML. PnVirtualSubmoduleGuiForwardIoTypeStorage is cast to IoType in GetForwardIoType. AMCommunicationType feeds the lookup of the communication client data.

The need is about ownership, not a bug. These PROFINET and address-mapping attribute names belong with the HW configuration basics constants, and other code is probably moving its reads to HwcnBasicsConstants too. As long as this file still points at AttributeConstants, the old constants cannot be removed, and the two sets could drift apart. So every one of these reads should take its name from HwcnBasicsConstants.

I am keeping everything else the same: the generic type arguments (uint, bool, int), the AttributeAccessCode instances, the default false for PROFIenergy, and the casts. I could wrap these reads in small helper properties or add aliases in AttributeConstants. An alias would keep two names alive and defeat the point, and helpers would widen a plain name swap into a refactor. A direct swap at each call site is the smallest change that moves ownership. I also need to check that HwcnBasicsConstants is reachable from this namespace, and add a using directive if it is not.

The real risk is that a constant in HwcnBasicsConstants does not hold exactly the same string as the AttributeConstants entry it replaces. If a name differs, GetAnyAttribute with no default would quietly return 0 or false. Then isMandatIDev would never match VirtualIDeviceAlwaysUsed, the bidirectional mapping control would be removed for devices that support mixed submodules, and the forward IO type would fall back to the zero enum value. So before relying on the swap I have to compare the values for all five names. Other places still using these AttributeConstants entries need a look too, so the migration stays consistent and the old entries can later be deleted.

Tests should pin down that behaviour is unchanged. A submodule with the mandatory attribute set to VirtualIDeviceAlwaysUsed and a local virtual submodule at the position should still count. PROFIenergy should read true when set and false when absent. The BidirectionalAddressMapping control should survive when mixed submodules are supported, and be removed when they are not and the device is not a system HMI. GetForwardIoType should return the stored IoType. The AMCommunicationType value should reach the communication client data lookup.